The nowcast notifications popup misses district warnings. Nowcasts and warnings are fetched and marked separately, but the warnings request is sent with the nowcast refresh time. When nowcasts were fetched more recently than warnings, a warning issued between the two marks is never requested, so the farmer never sees it. Warnings should be requested from their own last-refresh time.

Two refresh marks are kept in the last-refresh store: one for GetDistrictNowCast and one for GetDistrictWarnings. The view that loads them copies the first lookup, ObjLastRefresh, into both APIConstants.RefreshDateTime and APIConstants.RefreshDateTime1. So RefreshDateTime1 holds the nowcast time even though ObjLastRefresh1, the second lookup, sits right there. The code that builds the warnings request, with UserID, LanguageType and RefreshDateTime in a JObject, then reads RefreshDateTime, not RefreshDateTime1. That is two mistakes with the same effect. In the case where nowcasts were refreshed at -2h and warnings at -4h, a warning from -3h falls before the nowcast mark and is filtered out. My fix is to set RefreshDateTime1 from ObjLastRefresh1 and have the warnings request check and send RefreshDateTime1. I prefer this to overwriting the shared RefreshDateTime, because the nowcast request still needs that value. The empty or null fallback branch stays as it is, now keyed on RefreshDateTime1. Whether ObjLastRefresh1 can be empty when ObjLastRefresh is not still needs a look, since indexing [0] would throw in that case.

Tests share static state, so the setup has to reset RefreshDateTime1 along with RefreshDateTime. Otherwise a value left by an earlier test leaks into the next. The new test seeds the two marks at -2h and -4h, opens MasterPage, and waits for NotificationsPopup. It then asserts that lv_NotifiList eventually holds a "Warnings" item for Rangareddy.